The multiplayer LAN tests never check that a joiner pressing the lobby's StartGame input launches nothing. Only the host may start a match, so a regression here could send a joiner into a game alone. One of the tests also checks the wrong player's slot. Both gaps need closing.

The track-change test currently waits for the joiner to hold the host's new track and for the host to see the joiner ready again. It then asserts slotReady on the joiner's own slot, read from the joiner's state with the false flag. The intent points at the host's own slot showing ready once the track is loaded. So I switch that assertion to the host: Player(lan.host.State, false). The joiner's readiness is already covered by the Until on the host side.

For the launch rule, the back-to-lobby test ends with both players in the lobby and not in game. That is the right place to have the joiner press start. The test harness needs a "startgame" command that goes through the real Lobby startButton onClick, not a direct network call. Otherwise the check would skip whatever guard the lobby applies. There is no event to wait on when nothing launches, so I sleep for a second and then assert that inGame is still false on the joiner.